The step log's startup load and its automatic save have two reliability problems. When the default file fails to load, the backup is restored and loaded again. Whether that second load actually worked is never checked, so saving can end up enabled over data that never loaded. Separately, the save path can overlap if triggered concurrently. An exception during a save also leaves the in-progress flag stuck, so later saves are silently skipped. Saving should only become possible after a load that really succeeded, and concurrent or failed saves must not wedge it.

Right now `LoadDefaultFile` handles a failed default load by checking `_BackUpHelper.DoesBackUpExist`. If the backup exists, it calls `Restore()`, returns false if that fails, and then calls `base.LoadDefaultFile()` without looking at the result. So a restore that succeeds but yields a file the base loader rejects still takes the path that counts the initial load as done, and saving gets enabled over empty or partial state. The fix is to treat "restore then load" as one condition. Either step failing returns false, which keeps `_IsInitialLoadDone` from being set, as the doc comment says. I'll update that comment to say the backup is restored and loaded. The return value still reflects only the default file.

The save method guards itself with the plain `_Working` bool. A check-then-set on a bool isn't atomic, so two callers on different threads (probably channel or timestamp events) can both see false and both proceed into `BackUp()` and `base.SaveDefaultExecute`. Worse, if either of those throws, `_Working` never resets and every later save returns early. I'll wrap the check, the set and the work in a lock on a dedicated `_SaveLock` object, and reset `_Working` in a finally. I'm keeping `_Working` rather than relying on the lock alone, because the lock is reentrant. If a save re-enters this method on the same thread, the flag still makes it skip instead of recursing.

Tests should cover these cases. A restore that succeeds but fails to load returns false and leaves saving disabled. A throwing `BackUp` or save doesn't block the next save. Two concurrent save calls result in only one backup and save at a time.